On the Item Inventory report, a failed Excel export does nothing visible: the click returns and the user gets neither a file nor an explanation. A failed export should show the error in the page's message box, so users know it failed and can report why.

Right now lnkExport_Click builds DTClone with a 1-based SL# column first, leaving the stored table untouched, and hands it to ExportToExcel.ConvertDtToExcel. All of this sits in a try whose catch (Exception) block is empty. Whatever throws, whether building the copy or the export call, is swallowed, and the page just renders as if nothing happened. The summary comment even says failures are ignored without a message.

I'll keep the single broad catch and not add narrower handlers. In it I'll capture the exception and pass ex.Message to MessageBox.Show as an error. I'll also update the summary so it no longer says failures are silent. The sibling report pages get the same treatment, but some pass Message.MessageType.Error and others Errorbox. I still need to check which member the enum actually defines. A test should force the export to throw and assert that the message box shows that exception's text, while a successful export still leaves the stored table without SL#.